The camera and GUI scripts use names that mislead readers. In AfterShotCamera, the field holding the "RotatingCamera" object is called `rotatingCameraPosition`, even though it holds the whole GameObject and not a position. Other scripts have similar unclear names, such as a loop variable called `tx` and a helper called `thumb`. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

In AfterShotCamera, `Awake` looks up `GameObject.Find("RotatingCamera")` and stores the result in `rotatingCameraPosition`. The shot-setup code later reads `rotatingCameraPosition.transform.position` for both `tweenPosition.from` and `tweenPosition.to`. The "Position" suffix suggests a Vector3 or a marker transform, but the field holds the camera GameObject itself. That is why the code reads as `rotatingCameraPosition.transform.position`, which says "position" twice. Renaming the field to `rotatingCamera` matches the name of the scene object it finds. I considered caching the position instead, but that would change behaviour, because the tween reads the live transform each time the shot is set up.

The field is private, so the only references are its declaration, the assignment in `Awake`, and the two tween lines. No serialized data or other class depends on the name. The lookup string "RotatingCamera" stays exactly the same. In the same pass I'm clarifying names elsewhere: `tx` becomes `sideCamera` in CameraController's loop, and BallSetPanel's `thumb` helper becomes `addThumb`. No new test is needed. A compile, plus a check that the after-shot tween still starts and ends at the rotating camera's position, is enough.